When a Custom control group is labelled with the expression overload of LabelFor, for example LabelFor(m => m.Name), the group still renders an empty label. It should show the property's display name with the right for attribute, the same way the string overload does. The mismatch is surprising and leaves forms with blank labels. The control-group tests should also confirm that an enum-based input list, such as CheckBoxesFromEnumFor, renders its label even when Label() is never called.

Right now the expression overload of LabelFor on the custom control group sets _model.htmlFieldName from the expression. It also stores the expression's metadata in _model.labelMetadata, which ToHtmlString prefers when present. It never sets _model.displayLabel, though, and its own doc comment admits it differs from the string overload on this point. So the label is never turned on. The group renders the bare `<label class="control-label col-md-3"></label>` that the existing Custom test expects for the unlabelled case. That empty label is correct only when nobody asked for a label.

The fix is to set displayLabel to true inside the expression overload, so both overloads behave alike, and to update its doc comment to match. I could instead have ToHtmlString infer a label from labelMetadata being non-null. That would split the label decision across two signals, though, and the string overload already drives it through the flag.

For tests, I'm renaming the Custom/Text test and adding a case that calls LabelFor(m => m.Name) on a Custom group and then renders that same object. LabelFor hands back a new BootstrapControlGroupLabeled built on the same _model, so rendering the original should reflect the change. The assertion checks for `for="Name"` and the text "Full name", which is probably the display name on Account.Name. The unlabelled Custom assertion with the empty label stays as it is, to make sure the flag only flips when LabelFor is called. In the enum test I'm also rendering CheckBoxesFromEnumFor without Label(), asserting that the Shade label still appears, and renaming the test to cover both cases.